The networking and menu scripts are full of cryptic names that make the disconnect and player-count code hard to follow. The account helper's methods are called DDLNM and Rec, and locals go by names like newPId, pID, helloPlayer, PRURL, formPADD and inPC, which say nothing about what they hold. I want these renamed to descriptive identifiers across the network manager and every caller, with behaviour left exactly as it is. Anyone touching the disconnect, reconnect or player-count paths should be able to read them without tracing each variable back to its origin.

The network manager handles server-side disconnects, connects and player-count reporting, and every one of those paths uses names that hide intent. DisconnectScreenBackToMenu waits two seconds, calls AccountDetails.DDLNM, stops the client, loads MainMenu and then calls AccountDetails.Rec. DDLNM does nothing but call DontDestroyOnLoad on loginNMGO, and Rec starts the ReconnectMainMenu coroutine. The names give neither fact away. I'll rename them KeepLoginNetworkMan and Reconnect, which say what each one does.

Both methods are public and called by name from other scripts, so the rename has to reach every call site in the same change or the project won't compile. SpecInput.MainMenu and InputManager.MainMenu repeat the same keep-login, stop-client, load-scene, reconnect sequence, so they get the same update. The project may have other references, including UI event bindings set in the inspector that refer to methods by string. I still need to check for those before I trust the build, because a missed string binding fails silently at runtime and does not show up as a compile error.

Inside OnServerDisconnect, newPId holds the disconnecting player's GameObject name, or an empty string when the connection has no player controllers. It isn't new and isn't purely an id, so I'll call it playerName. The same name goes to the local in SetupConnectedPlayerOnServer, where pID plays the same role, and helloPlayer there becomes player. In offlineTimer the trimmed value is the bare account name passed to ChangeActivity, so accountName fits better than reusing newPId. I'll leave the parameter pID alone, since it is only the untrimmed input. The empty-string fallback and the Contains("@") guard keep their exact logic. Only the identifier changes.

DecreasePlayerCount and the connect-side coroutine build a WWWForm with a serverPost field and post it to the PlayerCount2.php and PlayerCount.php endpoints. Their locals are PRURL/formPR/result and PADDURL/formPADD/inPC. I'll give both the same vocabulary, PlayerCountURL, form and www, to match what FetchFriends in FriendsList already uses. The URL strings and the field name stay byte-for-byte the same. The connect-side coroutine also declares a local serverName that shadows the field of the same name. It reads the same value through GameObject.Find, so I'll leave it as it is rather than mix a behavioural question into a rename.

Renaming locals can create a shadowing clash or capture the wrong variable. playerName is declared in two separate methods, and form and www are each local to their own coroutine, so I see no collision. The other renames in this batch work the same way: FriendsList's GetF and RRefresh, loop variables like iy and onePerson, InputManager's DamageBonus and JoinServer's nameS/portI. All of them are private or local, except that CmdSendMMName's parameter gets a new name. Since CmdSendMMName is a UNet Command, only its parameter name changes. Its method name and signature stay the same.

No logic changes, so there is nothing new to unit-test. Verification is a clean compile. After that I want a manual pass over the main-menu button in both input scripts and the disconnect-screen return, to confirm the login network manager survives the scene load and reconnect still fires. I also want to confirm that the server's player count still goes up and down on connect and disconnect, and that the offline activity update is still sent after the seven-second delay with the trimmed account name.